When the SoundManager object is deactivated mid-game, landing sounds should be skipped quietly and the round should go on as normal, milestone cue included. Once the object is reactivated, the bounce sound should play again, exactly once per landing.

Today the sound test only covers the happy path. It checks the opening sound sequence and the music volume, then retries and lands a FlipBack that should trigger the milestone cue. Nothing covers what happens when the SoundManager GameObject is inactive. Unity will not start coroutines or do most component work on an inactive object, so the bounce path probably throws, or still logs, or breaks the landing flow. I want the sound call to check that the manager is active and return early. I don't want callers to guard every call site.

The test should deactivate the object before the retry and land a FlipBack at 0.65. It should then confirm that "Sound: milestone" is still logged and "Sound: bounce" is not, which shows the landing flow itself is unaffected. After reactivating, a second landing must log exactly one bounce, so nothing queued while inactive gets replayed. Device.lines is probably reset on retry, and that needs a look. In a separate test I also need a hide followed at once by a show on the Hint object to end up shown.